The restricted text box control in the printer extension misbehaves in three edge cases. First, when the configured Regex already ends in a quantifier such as '+', '?' or '}', input validation either throws or matches the wrong thing. Second, when MaxLength is 0, which means no limit, undo and redo are still cut back as if a limit applied. Third, when the text is already at or over the limit, typing or pasting can throw because a negative length is computed. Input should be validated correctly, unlimited boxes should undo and redo normally, and overflowing input should insert nothing rather than crash.

The validation method builds its pattern by appending '*' to Regex unless Regex already ends in '*', so the pattern can repeat over the whole input. That works for a plain class like "[0-9]". It fails when Regex ends in '+', '?' or '}'. A pattern like "[0-9]+" becomes "[0-9]+*", which .NET rejects as a nested quantifier. A pattern like "a?" becomes "a?*", and "x{3}" becomes "x{3}*", both of which .NET also rejects as nested quantifiers. I don't want to strip the trailing quantifier, because that changes what Regex means. The straightforward fix is to wrap the user pattern in a non-capturing group, "(?:...)*", when its last character is one of "+?}". Other patterns keep the plain '*' suffix, so their behaviour stays exactly as it is. A pattern already ending in '*' is left alone, as before. An escaped trailing character such as "\+" would also be grouped, but grouping it is harmless.

In the undo handler, halfMaxLength derives from MaxLength. When MaxLength is 0, meaning unlimited, any non-empty text probably exceeds halfMaxLength, so every undo or redo gets reversed. Guarding that check with MaxLength > 0 fixes it.

The overflow trimming passes a computed length to SubstringByTextElements in two places: the text-changed path (caretInfo) and the paste path (info). If the text already exceeds the limit by more than the content before the caret, or more than the pasted content, that length is zero or negative. A negative length makes SubstringByTextElements throw. I'll compute each length into a local and use an empty string when it isn't positive, so nothing is inserted and the caret math on addText.Length still works. Tests should cover: "[0-9]+" accepting digits without throwing; "x{3}" behaving as a repeating group; undo with MaxLength 0 not being reversed; and pasting into a full box inserting nothing.